The "no player card" sentinel for daily rewards is written two ways today: sometimes as the named constant, sometimes as a bare -1. Use the named constant consistently in the rewards manager and in the overlay controller, so the sentinel's meaning can't drift.

In DailyRewardsManager, GetPlayerRewardID compares each mission's player id against a literal -1 and returns -1 when none has a card. The mission-finished analytics path already uses EMPTY_PLAYER_ID, but fully qualified with the class name. The constant's own doc comment even admits the checks use a literal -1. In the overlay controller, each setup method computes a flag against EMPTY_PLAYER_ID and then, a few lines later, tests id != -1 again. If the value ever changed, half the checks would silently break. I'm replacing every literal with EMPTY_PLAYER_ID and dropping the now-redundant class qualifier inside the manager. I'm also not keeping the caveat in the doc comment, since it would no longer be true.

This is behaviour-neutral because the constant is -1. While I'm in the overlay, I'm renaming the cryptic locals (v becomes hasPlayerReward, f becomes canReplace, and array becomes filas). I'm leaving the redundant second check in place rather than restructuring it. Other callers of GetPlayerRewardID probably deserve a search for stray -1 comparisons too. A test should pin down two cases. First, GetPlayerRewardID returns EMPTY_PLAYER_ID when no mission carries a card. Second, it returns the first non-empty id otherwise.